The private static list that backs the available date fields is named `tempList`, which suggests short-lived scratch data. In fact it is the list that `GetAvailableDateFields` hands out to callers. The constructor rebuilds it, and it persists across instances. Anyone reading the constructor or the override has to trace the field to understand that it is the real result, not a temporary.

I'd like the field renamed so that its name states its role as the set of available date fields. Behaviour, contents and ordering must stay exactly as they are today.

The class keeps one static readonly `ArrayList` with an initial capacity of 20. A firmware-aware constructor fills it. The constructor clears the list first, so repeated construction does not duplicate entries. It then adds eighteen `DateFieldProxy` entries in a fixed order, from `Days` through `YearCode`. Inside a try block it parses the firmware name's major version and appends `HourCode` only from firmware 4 on. The catch block swallows any exception. `GetAvailableDateFields` simply returns this same static list. The doc comment already says so: callers get whatever the last firmware-aware instance left behind, or an empty list if none was ever built.

The problem is purely the name. `tempList` tells a reader the collection is disposable scratch space built up and thrown away within a method. The opposite is true. It is the lasting, shared result of construction and the value the public override exposes. That mismatch makes the override's one-line body look wrong at first glance, and it hides the fact that instances share state. A name like `availableFields` matches the method that returns it and the summary comment above it. It reads naturally both where the list is filled and where it is returned.

I am deliberately keeping this to a rename. The surrounding design invites other edits. One would be moving the list to an instance field so that one instance's firmware no longer decides what another sees. Another would be returning a copy instead of the live list. Both would change observable behaviour for callers, possibly callers that rely on reference identity or mutate the result. They deserve their own consideration rather than being slipped in under a naming cleanup. The field stays static and readonly with the same capacity. The `Clear` call stays where it is, every `Add` keeps its arguments and order, and the try/catch around the version parsing is untouched.

Because the field is private, every reference lives in this class. Besides the constructor body, the `HourCode` branch and the override, I still need to search the whole file for any other use of the old identifier, since a missed one would simply fail to compile. Nothing outside the class can name the field, so no other file should need touching. It is still worth a quick search for reflection-based or string-based lookups of the field name, which is probably not something this code base does.

Edge cases are inherited unchanged. If no firmware-aware instance has been created, the list is empty. If version parsing throws, the eighteen base entries remain and `HourCode` is absent. A second construction with a different firmware replaces the contents for everyone holding the reference. The rename must not alter any of these outcomes, and it does not touch the statements that produce them.

A test should pin down behaviour rather than the name. After constructing with a firmware whose major version is 4 or higher, `GetAvailableDateFields` should return the eighteen base fields in order followed by `HourCode`. With an older firmware, `HourCode` should be missing. Constructing twice should not duplicate entries. If such tests exist already, they should pass unchanged. If they do not, adding them now guards the later, riskier question of whether the list should stay shared.